Multi-city searches against W2M don't work. When the hotel city carries several comma-separated W2M codes, every call sends the same request with no destination zone, and none of the responses are turned into hotel stays. So the multi-city branch adds nothing to the results. The responses are also collected from parallel calls without any coordination, and the combined audit XML is saved under a root element that the search filter does not split on. Each zone should be searched on its own, its hotels merged into the results, and the saved log usable by the filter.

In the multi-city branch, the W2MCode string is split on commas and Parallel.ForEach calls GetSearchRQ(CityCode) and GetSupplierRS for each code. Every iteration writes into the same outer searchRS through ref. On success it appends to RequestXml and ResponseXml with plain string concatenation. Nothing ever parses those responses into MulticityResponse, so its HotelStays list stays empty. The later check on HotelStays.Count > 0 then always fails, and the multi-city hotels are never concatenated onto response.HotelStays. On top of that, GetSearchRQ takes CityCode but never puts it into the SearchSegmentHotels element. Only Start and End are written, so each zone request is probably identical.

The request fix is small. When CityCode is non-empty, I add a DestinationZone attribute to the segment, passed through the existing XML escaping helper because the value comes from configuration. When it is empty, the element stays as it is today, so single-city callers that pass nothing are unaffected.

For the responses, I give each iteration its own local zoneRS instead of the shared searchRS, which removes the race on that variable. I could parse each response inside the loop and merge straight into MulticityResponse. That would mean locking around the list mutation and around SupplierCount and liveCount, which are passed by ref and can't be captured safely across threads. Instead, I collect the raw strings into a list under a lock, then parse them once after the parallel loop with a routine that takes the list along with MulticityResponse, SupplierCount and liveCount. That keeps parsing single-threaded and the counters consistent. The same lock also covers the RequestXml and ResponseXml appends, since += on shared strings loses data under contention. The failure branch keeps its per-city audit, now logging the local response.

The combined audit currently wraps the responses in <HotelResults>. Search_Filter probably splits the saved file on the supplier's <HotelRS> root, so I switch the wrapper to <HotelRS> in both the SaveXml call and the Audit.Add call, with a short comment explaining why that root is used. I still need to confirm how Search_Filter splits a file whose outer wrapper is also <HotelRS> while each chunk carries its own <HotelRS> root. The order of zones in the log and in the zone list follows completion order, not the order in W2MCode. That seems acceptable, but it means stays aren't grouped by zone order.

Edge cases: if every zone fails, the list is empty. The parsing routine must then leave MulticityResponse with an empty HotelStays so the guard skips the merge, and I need to check it handles an empty list. A single code in W2MCode should behave like one zone. Empty segments from a trailing comma produce no DestinationZone, and that request would likely search without a zone, which is worth keeping in mind. A test should stub GetSupplierRS to return distinct responses for two zones. It should then assert that each outgoing request carries its own DestinationZone, that hotels from both zones appear in the final response, that the counters reflect both, and that the saved RS is wrapped in <HotelRS>. A second test should have one zone fail and check that the other zone's hotels still merge.